Some reports probably lose documents dated on the last day of the requested range when the document has a time of day, such as a stocktake at 15:00 on 30 June. A user who asks for a period expects every document dated on the `to` day to count. The report tests should pin this down, so a range that ends on the document's day still gives the same totals.

The customer-statement test asks for all of March, 2025-03-01 to 2025-03-31. The in-period document then sits well inside the range, and the end bound is never tested. The stocktake test uses a bare date, 2025-06-10, so a time-of-day comparison never comes up either. I plan to narrow the statement range to end on 2025-03-10 and move the stocktake to "2025-06-30 15:00". The existing assertions stay the same: one document, amount 150, quantity 2. This only bites if the in-period document falls on or near the 10th, so I still need to check that and any `to` bound the stocktake query uses. It probably also needs a date that carries a time.

Where a report query compares a datetime column with `<= to`, `to` is midnight, so anything later that day drops out. I would rather treat `to` as an inclusive calendar day, meaning before the start of the next day, than strip the time from the column. Stripping it would stop index seeks. The `from` bound stays as start of day. The tests should pin down that a record with a time on the last day is counted and totals are unchanged. The report queries themselves probably need that fix too.